The home screen cannot yet show which programs are running together with their icons, and icons already loaded for a path are not reused. Users should see running applications, with icons, next to their games. Automatic route selection should also have a single internal entry point.

The class already scans the home games, guarded by homeGameScanning, and keeps them in homeGames. What it lacks is one step that reads the running programs and turns them into a home-screen snapshot. I want HomeApplicationSnapshot.Capture to take RunningApplications.Read() together with the preferences and homeGames. LoadHomeApplicationIcons then fills in icons from the images dictionary, which is keyed by path, so an icon that is already known is not loaded again. I keep the two steps in that order because icons can only be attached once the snapshot exists. I also keep this as a small private helper, so callers do not have to repeat the pairing.

SelectAutoRouteAsync is currently public, and callers elsewhere in the class go through ChooseGameRoute. I am pointing those callers straight at SelectAutoRouteAsync and making it private. The boost-settings caller passes a null progress. The existing comment says a null progress means report discards values while status still reaches AutoRouteProgress, so that case is covered. ChooseGameRoute probably has no callers left after this, and that needs a look. Tests should check three things: the snapshot lists the running programs, icons are reused by path, and a null progress does not throw.